The orientation classifier in OcrService labels a text polygon whose top edge points down the image (angle between 45 and 135 degrees) as upside down, so vertical text turned clockwise is misclassified and never gets the right-rotated label. The classifier should report that band as the clockwise vertical orientation, and the enum comments and documentation should describe the directions correctly so downstream rotation handling works.

GetOrientationFromPolygon computes the angle of the edge from p0 to p1 with Atan2, then normalizes it to a -180..180 range via NormalizeAngle180 and buckets it. Right now the band above 45 and up to 135 returns UpsideDown, and the else branch (outside -135..135) also means upside down, so RotatedRight is unreachable. The doc comment even says so. Since image y grows downward, an angle near 90 means the baseline runs top-to-bottom, which is text rotated 90 degrees clockwise, not flipped. The fix is to return RotatedRight for that band and leave the other bands alone: -45..45 stays Upright, -135..-45 stays RotatedLeft, and the remainder stays UpsideDown. I'm also correcting the Japanese comments on RotatedLeft and RotatedRight, which had the top-to-bottom and bottom-to-top descriptions swapped, plus the summary and inline comments.

Edge cases are the boundaries. An angle of exactly 45 is still Upright and exactly 135 is RotatedRight, while -45 is RotatedLeft. Callers that switch on UpsideDown for the 90 case probably need a look, since they will now see RotatedRight. A test should feed a polygon whose first edge points straight down and expect RotatedRight. It should also check the exact boundary angles and a leftward edge that yields UpsideDown.